The bridge's protocol enums use lowercase C# member names (auto, flatbed, single, color, empty and so on) only because each member's name is written to the wire exactly as spelled. That breaks normal C# naming and makes a rename a silent protocol change. I want members named in normal PascalCase while clients still send and receive lowercase strings. While the wire types are being reworked, the vocabulary also needs to grow. A feeder jam needs its own state. Image export should say "jpg". Failures should carry a fixed set of codes written like NO_DEVICE. The device type should be described as its transport, with a separate notion of how the device is connected.

Today every protocol enum carries a JsonStringEnumConverter attribute, and that converter writes the member name verbatim. To get lowercase strings on the wire, Source, Preset, ColorMode, FeederState and ResolvedSource spell their members in lowercase. ExportFormat is the exception. Its members are Pdf, Jpeg, Png and Tiff, so it probably goes out capitalised, unlike its siblings. The summary comment admits the coupling. DeviceType is uppercase (WIA, TWAIN, SANE, ESCL), and the Device record uses lowercase positional parameters for the same wire-driven reason.

I want the casing decided in one place instead of in each member's spelling. The source-generated context in ProtocolJson already uses camel case for members. It can also register a lower-case enum converter and a screaming-case converter for error codes. With those in place, the enums can use PascalCase members: Auto, Flatbed, Bw, Jpg. I'll keep the per-type attributes and rewrite the summary to name the converters that actually decide the strings. Options-level converters win over the type attribute, but that precedence needs a check against the generated context. I'm renaming DeviceType to Transport. Connection (Network, Usb) gets its own enum. FeederState gains Jam. ExportFormat's Jpeg becomes Jpg, which shifts that value's wire string. A new ErrorCode enum covers Internal through ProtocolTimeout, and its screaming-case converter has to produce NO_DEVICE, DEVICE_BUSY and so on.

The Device record goes away. Its callers, along with every use of DeviceType and the lowercase members, need updating elsewhere. Discovery now yields RawDevice with an optional Key, because WIA and TWAIN devices have none.

Tests should round-trip every member of every enum through the context and assert the exact strings. Bw should become "bw", WIA "wia", Jpg "jpg", and the multi-word error codes should come out with underscores. Tests should also confirm that reading the lowercase strings still works, so existing clients keep parsing.